The expedition order screen uses the wrong identifiers in two places. The label-printing call passes the stock module instead of the one for volume labels. The undo-finalization action checks a permission under the expedition-order module key instead of the general Expedicao module and its undo-confirmation operation. Users therefore get the wrong integration module, and profiles granted the expedition undo right cannot use it.

Right now the label-printing routine builds a positional argument string. It starts with the description of ModulosIntegracao.Estoque, then adds the user code, the decoded connection password, the database name, the volume, two zeros and the label name. The external program reads the first argument to decide which module to run, so passing Estoque probably opens the stock routine and not volume-label printing. The undo-finalization path loads permissions for ModuloAcessoPerfilUsuario.ExpedicaoOrdemExpedicao and checks OperacaoAcessoPerfilUsuario.ExpedicaoOrdemExpedicao_DesfazerFinalizacao. Those keys probably don't match how the access profile is actually configured. I want the module Expedicao and the operation DesfazerConfirmacao.

The fix is to swap identifiers: EtiquetaVolume as the integration module, and Expedicao with DesfazerConfirmacao for the access check. I'm leaving the argument order, the spacing and the rest of the undo flow as they are. Other features are getting the same kind of realignment of module and operation keys, so I should check that these enum members exist with the intended descriptions. A test should confirm two things: the first argument equals the EtiquetaVolume description, and a user holding Expedicao/DesfazerConfirmacao reaches OrdemExpedicaoDesprocessarAPI while a user without it does not.